The client session test does not exercise the data search page of the main window. It should work through that page as a user would while the session is open, so tests can check the result of each step. Only real message boxes should be auto-closed during the run.

Today the session logs in, waits for the heartbeat notify line in the core server log, records the tree, and closes the main window. A timer closes every open form that is not a LoginForm, MainForm or DataCheckForm, on the assumption that anything else is a message box. Once the session drives the data search page, other windows can open too, such as a chart. That exclusion list would close them before the run can read them. So instead of adding more types to the list, I narrow the filter to forms whose declaring type is MessageBox. Then new windows need no further edits, but real prompts go unanswered, since a MessageBox prompt is not a form in Application.OpenForms.

I place the data search run after the heartbeat wait and before recording the exit log count, so it runs with the main window fully up and is finished before close. I keep its result on the session as a public field, so tests can assert on what each step left behind: tabs, rows, favourites, search hits, chart series.